Each test fixture in the ModuleSystem tests builds its own dependency container by hand. It news up a temp-folder operator, test app settings, the gzip operator, the file-system file provider and, in the crypto fixture, the CryptoAx crypto classes, as a comment says "as 054's AppBuilder.AddCryptoAxPlagin registers them". These copies drift from the real module wiring and repeat the same boilerplate in every fixture. The tests should run against the same shared container the managed app uses, plus each module's real registration entry point, so they exercise production wiring rather than a hand-maintained imitation.

Right now the crypto fixture's setup creates a TempFldOperator with a NullLogger and a TempFldSettings rooted at _root/tmp. It then chains AddLogger and singletons for ITempFldOperator, IAppSettings (TestAppSettings with a storage folder under _root), IGzipModuleOperator, a named "FileSystem" IFileProviderInternal and IFileProvider. On top of that come ICryptoOperations → CryptoAxCrypto, ICryptoSupport → CryptoSupport and ICrypto → CryptoCommon, copied from what the crypto module's AppBuilder is said to register. It finally resolves IFileProvider and ICrypto. The pack, transaction-build and unpack fixtures carry near-identical preambles, and some also call Encoding.RegisterProvider.

The root issue is duplication. Every fixture restates the managed app's common registrations, and the crypto fixture restates a module's own. If either side changes, the tests keep passing against stale wiring. I want one shared builder that takes the test root and returns the common container. I'll use ModuleServices.Build(_root) from ManagedApp.BuiderExt, followed by InitTransportAbstr as the managed app does. After that, I call the module's own CryptoOperations.Service.AppBuilder.Build(services) instead of listing its three crypto singletons. I could add a local helper per test file, but that only moves the copy. The point is to share the app's path.

The other fixtures get the same treatment. The pack and transaction-build setups switch to ModuleServices.Build(_root).InitTransportAbstr() and drop their Encoding.RegisterProvider calls. Those setups add the pieces specific to their module, or call that module's builder. The unpack fixture imports ManagedApp.BuiderExt as well. The resulting pile of unused usings (TempFldOperator, Settings, Helper.Zip, FileProvider.FileSystem, NullLogger, the CryptoAx namespaces) goes away. I still need to confirm that the shared builder places temp and storage folders under the given root, so each test stays isolated by its GUID-named directory. I also need to check that the code-page encoding provider is still registered somewhere the tests rely on.

For verification, the existing crypto tests should pass unchanged. Resolving IFileProvider and ICrypto from the container must succeed. Sign and verify with the certificate added to the store must behave as before. Files written through the provider must land under _root.